The calendar-event enumerations for index ordering and interval type have been renamed so their names say what they mean: counting from the start or end, and "any year", "any month" or a specific year. The conversion that builds a calendar event from a day-of-year or day-of-month date set still uses the old names, so it no longer builds. Its intervals must also match what the reverse conversion expects.

Right now the converter starts with `indexOrder` set to `CalendarEventIndexOrder.From0`. It switches to `From1` and takes the absolute value when the position is negative, so -2 becomes index 2 counted from the end. With no month or year constraint, the interval type is `CalendarEventType.Year` for a `YDay` and `MonthDay` for an `MDay`. For a `DateGreg` it uses `Gregorian` and keeps only the first entry of `YearList`. The reverse direction, `ConvertPeriod`, now compares against `FromStart`, `AnyMonth`/`Month` and `Year`/`AnyYear`. So this side has to emit the same vocabulary, or a round trip breaks even where it still compiles.

The part that needs care is that `Year` still exists but its meaning has moved. Before, it meant a day of any year. Now `ConvertPeriod` reads it as a day of a specific Gregorian year and casts `Interval.Item` to int. So the unconstrained `YDay` case must become `AnyYear`, `MDay` must become `AnyMonth`, and the Gregorian case must become `Year`. A plain rename-by-name would quietly invert that meaning. I map by meaning: `From0` becomes `FromStart` and `From1` becomes `FromEnd`, and I update the comment to match. The `YMonth` branch presumably needs `Month` too, and it still needs a look. The other renamed members, such as `CalendarDurationUnit`, need checking wherever they are used. Tests should pin a round trip of `YDay` -2 to `FromEnd` with index 2 and `AnyYear`, a positive `MDay` to `FromStart` and `AnyMonth`, and a `DateGreg` to `Year` carrying the first year.